The server connection dialog accepts any integer as the port, including zero, negative numbers and values above the highest valid TCP port. Such a port then gets saved as the connection setting. The dialog should only accept ports from 1 to 65535. Anything else should close it as Cancel, the way a blank host or non-numeric port already does.

Today the OK handling trims hostNameEdit and portNumberEdit. It accepts the entry when the host is non-blank and int.TryParse succeeds. On acceptance it clears hostNames and refills it with one host, and does the same for the port list. Any other entry closes the dialog as Cancel and leaves both collections untouched. The problem is that int.TryParse checks only the syntax. A value like 0, -5 or 70000 parses fine, replaces the caller's stored port, and probably fails later at connect time, far from where it was typed.

I'll add a range check to the same condition: port > 0 and port <= System.Net.IPEndPoint.MaxPort. That keeps a single accept/cancel path and uses the framework constant instead of a hard-coded literal. I could reject in the UI with a message instead, but that would change how the dialog behaves today. The comment needs to match the new rule. Tests should cover that 0, 65536 and a negative value leave the collections unchanged, and that 1 and 65535 are accepted.